The IFC item mappers name their local variables opaquely: `multiSyntax2_0` for a value list, and `v1`, `v2`, `v3` for colour components. That makes the read methods hard to follow and to review. The poly-loop mapper should name its list after what it holds, the polygon's points, with behaviour unchanged.

In the poly-loop mapper's `Read`, the value list at `ioPos` lands in a variable called `multiSyntax2_0`. That list sizes the `polygon` list, bounds the loop, and supplies each value handed to `inBinder.BindValue`. The name says nothing about what the list holds, and it is unclear what the `2_0` suffix means. I'll rename it `polygonList`, which matches the `polygon` list it fills. I'm doing the same in the face mapper (`boundsList`) and the cartesian point mapper (`coordinatesList`), and renaming the RGB locals to `r`, `g`, `b`, so the mappers read consistently.

This is a pure rename. The order of reading `ioPos` and then incrementing it stays the same, and so do the attach-before-bind of the list and the `ii` copy captured by each deferred callback. I'm deliberately keeping the index copy and its comment, because a callback may run after the loop ends. No new test is needed. The existing read tests for poly loops should still pass, with points filled into the right slots whatever order the bindings resolve in.